The data-access builder that fills a DataOperation is handed the operation type and its ID as separate arguments, even though the DataOperation it receives was already constructed from that same type. Those inputs could disagree. Command code also has to deduplicate the operation's elements itself, because the element dictionary holds each element under two keys. The operation should be the single source for its type, its ID and its distinct elements, in the order they were added.

Today the loader creates the DataOperation from lStepID, the TypeOperation and pnl, then builds a DataOperationBuilder with both that DataOperation and to.OperationID, and calls Build(to). Build walks the sections of the TypeOperation it is passed. The element helper stamps nOperationID into each Key's OperationTypeID. Nothing ties the passed ID or type to the ones the DataOperation already holds, so a caller could feed in a mismatched pair without any error. I want the builder to take only the DataOperation. Build then walks dop.OperationType.Sections, and the key takes dop.OperationID. I still need to check that dop.OperationID gives the same value as the to.OperationID that is passed today. Otherwise the keys written into DataElements change meaning.

On the command side, GetDistinctElements walks DataElements.Values through a HashSet, because each element sits under two keys. It keeps the order in which the operation added them. I would rather the operation expose that distinct, ordered sequence once, as dop.Elements, and drop the private helper, so every consumer does not need to know about the double keying. Both foreach loops switch over. Tests should pin down two things. Keys built for a step carry the operation's own type ID. The group-member and first-element lookups see each element once, in insertion order. That matters because the first-match search returns deFirst.